In `checkPlayerIdx`, the local variable that holds each gamepad's state is called `temp`, and the name says nothing about what it holds. Give it a descriptive name so the controller-detection logic reads clearly at a glance and is easier to maintain. Behaviour must stay exactly the same.

`checkPlayerIdx` queries `GamePad.GetState` for PlayerIndex One through Four in order. It stores each result in a local `GamePadState temp`. On the first state whose `IsConnected` is true, it sets `playerIndex` and `playerIdx` and returns. The logic is fine. The only problem is that `temp` hides what the variable holds, which is a pad's current state. I will rename it to `padState` in the declaration and in every assignment and `IsConnected` check.

This is a pure rename. A larger restructure the code suggests, such as looping over the four indices, would change the method's shape and needs its own review, so I am not doing it here. The variable is local, so no other code is affected. The order of checks, the early returns and the values given to `playerIdx` all stay the same. No new test is needed beyond confirming the build compiles and that whatever covers controller detection still behaves the same. The checks are that the first connected pad wins and that the indices map to 1 through 4.